The AI opponent should stop casting spells for now, but its spell pacing (the spell flag and wait timer) must keep working. Negative spell or rage probabilities also skew the roll bands and produce odd action choices, so they should count as zero.

Right now the decision code turns SpellProbability, RageProbability and DefenseProbability into whole percentages and splits one random draw into consecutive bands. When the draw lands in the first band and fbtn is 0, it returns a CommandOld of type Spell, sets fbtn to 1 and starts _timeWaitSpell. If SpellProbability comes back negative, spell becomes negative, and the rage band (spell, spell+rage] then starts below zero, which shifts every later band. A negative rage value has the same effect on the defense band.

I clamp spell and rage with Math.Max(0, …). That is simpler than changing every comparison. Even with spell at 0, a draw of exactly 0 still enters the spell branch because the test is _rand <= spell. In that branch I return CommandType.None instead of Spell, and I keep fbtn = 1 and the _timeWaitSpell start. That way the AI's timing stays as it is, but no spell is cast. A test should check that a negative spell probability leaves the rage band starting at 0. It should also check that the spell band yields a None command, sets fbtn and starts the timer.